The helper that counts the digits to the left of the decimal point is named GetDecimalPartDigits, even though its doc says it counts the integer part. Callers such as the precision checks in validation read as if they count fractional digits. Give the helper an accurate public name and make its internals read clearly, since callers must use the name.

GetDecimalPartDigits divides a copy of the value by 10 until its integer part is zero, so 123.4m gives 3 and 0.5m gives 0. That is a count of integer-part digits, which matches its summary comment and contradicts its name. GetScale, just above it, is the one that actually counts decimal places. In the validator, precision is reduced by the scale and then compared with GetDecimalPartDigits, and "decimal part digits" there reads like a second count of fractional digits. I rename the method to GetIntegerPartDigits instead of rewording the comment, because the name is what every caller sees. While I'm here I rename the local counter d2 to digits in both GetScale and the renamed method. Behaviour stays exactly the same.

The rename breaks every call site, so I update both uses in the validation precision checks. I also need to search the rest of the solution for other callers. Any I miss will fail to compile rather than misbehave. A test should fix the current results: 123.4m gives 3, 0.5m gives 0, 0m gives 0, and GetScale(1.250m) gives 2.